Two things go wrong at the end of multiplayer matches. In a crash match, once a ninja reaches the target score and is declared the winner, later deaths can still change the scoreboard; the final score should stay fixed. In a last-ninja-standing match with only AI players, the AI ninjas can hover in the sky forever, so the match never ends and no single survivor is ever left. AI-only matches should finish by themselves in a reasonable time, with exactly one ninja still having lives.

The existing crash match test only checks the moment of victory: ninjas[0] reaches a score of 2 and Winner is true. It never checks what happens after that, so a death after the match is decided can still be scored. I'll extend that test. After the win, the winner calls DieUnconditionally, the match steps for one second, and the test asserts the score is still 2. The fix itself probably belongs in the match's scoring path, which should ignore deaths once a winner exists. Where that guard goes still needs a look.

The AI problem is harder to pin down in the match code. The AI ninjas apparently stay airborne and never take each other's lives, so last ninja standing never settles. The cause is most likely in the AI behaviour, not the match rules, and I still need to check that. To test it, I'll build a MultiplayerMatch on levels\brightlake with three PlayerType.AI players in LastNinjaStanding. I'll count ninjas whose Contender has Lives greater than zero, then step at 1/60 seconds until at most one remains.

The loop needs a hard bound, or a regression would hang the test run. I'll cap it at 60 * 600 frames, which is ten minutes of game time. The assertion is that exactly one ninja has lives left, not just "at most one". That also catches a bug where every ninja dies at once. Both tests remove the match from the game components and dispose it, so they don't leak state into other tests that share the fixture.